The result-scene tests each build the scene's windows by hand. StartResult wires the mission, point, rank and exp screens, their link prefabs, the exp items and the buttons. Single tests then add the drop-reward and new-unit screens, and the tutorial tests assemble the tutorial system prefab and the click mask themselves. This hand-wiring differs from test to test and drifts from what the game really loads. The tests should get a result scene built the same way for every test, and should check real behaviour through the screens the scene actually opens.

Today StartResult answers result/Init and result/CreateTutorialResult, loads the ResultScene and then builds most of its contents itself. It calls Screen<> for ResultStageMission, ResultPoint, ResultRank and ResultExp, and it sets the rank's m_AnimRankName. It links six ResultExpItem instances into the exp screen and gives it the Return, Home and Next buttons. The new-unit test goes further: it adds the drop-reward list and the GachaNewUnitContoroller screen and sets its rarity animations. The club-exp test builds a lone ResultClubExp, calls SoundManager.Instance.Init, feeds it data through SetData and forces runMode to EXP. None of this is how the game reaches these objects. The setup only shows what each test author thought the scene needed.

A views table now exists that registers scenes, screens, prefabs and links declaratively; single mode already has one. Once the result scene and the tutorial are registered there too, LoadScene should bring up those windows with no help. So I can strip the wiring out of StartResult and keep only the battle hand-off, the server answers and the wait for AppScene.IsScene. I considered keeping the local Screen/Part helpers as a fallback. That would leave two sources of truth, and the tests would quietly stop catching a table that misses a window, so I am removing them.

The new-unit test should no longer hold its own screen. It reads m_UnitData from Find<GachaNewUnitContoroller>() after the tap loop reaches EMenu.eNewUnit, which also proves that the scene itself opened that screen. The club-exp theory has to go through the real screen. It sets RuntimeData.Level to the same starting level data the old SetData call used, and sets RuntimeData.Stamina with a stamina_max, because the real screen probably reads both. It then starts the result with after_level_data set to the next level. The wait needs care: the club bar runs first, and a level-up may open a dialog and pause the run before m_RunMode moves past LEVEL_EXP. So I wait until either m_LevelUpDialog is non-null or the run mode has gone past LEVEL_EXP, and then take m_expClub from the screen. The assertions on level text, remaining exp and CheckLevelUp stay the same, including the case that goes up two levels.

Other test files change with this one. The tutorial tests' Script helper should only install the TutorialSetting, and it should stop building TutorialManager, the message window and the mask pieces. Play should stop giving the scene a front panel and a UIRoot. The button-wait test should aim at a real control, the ResultMissionTab toggle on the missions' screen, opened by a win with stage_mission data. It should check that an outside click leaves the toggle off and an inside click turns it on. Single mode's test data needs stage_mission_data and emblems, because the real views now touch them.

What the tests must pin down is that the registered scene alone can run every flow: the mission and exp screens, the new-unit screen, the club bar for no level change and for one and two levels up, and the tutorial mask passing a tap through to a real button. Two things still need a look. I need to confirm that the views table registers every window the removed code used to build, including the rank icon and the exp items. I also need to confirm that the result scene sets up its own front panel, because the tutorial tests no longer do.